The test that clears the port selection does not prove what its name claims. It clears the combo box before the program has connected, so the status may read "Unconnect" only because no connection ever happened. It also never checks whether clearing the selection pops up an error window. The test should first wait until the board is actually connected, then clear the selection, and fail if any extra window appears. Separately, several tests repeat the same three setup steps (start the board, save its port, start the program), which should be written once.

Today EmptyPortChoiceOpensNoPort, ConnectionCheckShowsTheVersionUntilTheBoardStopsAnswering, WriteSendsTheWholeEmbeddedImage and FailedFlashWriteStopsTheTransfer each start the board with StartBoard, save BoardPort under "Comport" with Settings.SetValue, and call StartProgram. The only differences are the version and failingBlock passed to StartBoard. The empty-port test then sets ComboBox1.SelectedIndex to -1 at once and waits for "Unconnect". Nothing forces the connection to be up first, so the wait can succeed straight away if the program has not connected yet. That makes it a weak check that clearing the selection disconnects an open port.

I will pull the three steps into one private helper that takes an optional version, defaulting to "1.24", and an optional failingBlock, defaulting to empty. I take those defaults to match what StartBoard already assumes when called without arguments, since the existing tests rely on it that way, but I should confirm that StartBoard really defaults to them. Keeping the helper next to the existing StartProgram and StartBoard helpers means each test reads as "start with the saved board" followed by its own steps. I considered moving this into a SetUp method instead. That does not fit, because StartShowsThePortListAndUnconnect starts the program without a board, and the write tests need different board arguments.

In the empty-port test I will first wait until ToolStripStatusLabel1 starts with "Connect to Ver.". I use a prefix match rather than the exact "Connect to Ver.1.24" because the test is about disconnecting, not about the version. After the selection is cleared and the status reads "Unconnect", the port must be closed, as before.

I also want to catch a message box raised while handling the empty selection. Application.OpenForms.Count should be exactly 1, meaning only the main form is open. Because the test now connects first, it really exercises the close path, and if that path shows an error the new assertion fails. Whether the program's current handler actually passes this still needs a look.